In the element property grid, the SLENRAD entry shows an empty value whenever no explicit radius string is set. Its neighbouring entries, such as SLENDIA, fall back to a number instead. SLENRAD should show the radius derived from the diameter, so users see a meaningful value.

When the property list is built, SLENDIA falls back to item.Lendia, formatted with the invariant culture, whenever item.Slendia is null or empty. SLENRAD does something odd. When item.Slenrad is null or empty, it calls item.Slenrad.ToString(). That yields the same empty string, or would throw if the value is null. An existing comment even notes that this entry behaves unlike its neighbours. So SLENRAD never gets a numeric fallback, and it may fail outright on null.

The natural fallback is half the diameter, item.Lendia / 2. I'll format it with NumberFormatInfo.InvariantInfo, matching SLENDIA, so decimal separators don't depend on locale. Because the fallback no longer touches item.Slenrad at all, the null case is covered too. The explanatory comment goes away, since the oddity it describes is gone. The divide-by-two result depends on Lendia's type. If it's integral, odd diameters truncate, so that needs a look. A test should check that an empty or null Slenrad yields Lendia/2 as an invariant-culture string, and that a non-empty Slenrad passes through unchanged.